The vessel list window gives no way to trigger the MarineTraffic downloads: the vessel list, the details of vessels due for an update, and the KMZ position file. Users want buttons there that run these without freezing the window and then show the refreshed vessels. The KMZ address has to be configurable.

The Configuration class already holds MarineTrafficExportUrl and MarineTrafficShipDetailsUrl, and ConfigurationInitialize gives them defaults. DownloadAndExtractVesselFileFromMarineTraffic, however, takes its KMZ address as a parameter, and there is no setting to pass in from a dialog. So I add a MarineTrafficKmzUrl property next to the other two and document it the same way. I default it to an empty string rather than inventing an address. It probably still needs a look at how the download behaves when the address is empty. Since the property has a public getter and setter, Serialize should pick it up like the other settings, though I still need to confirm that.

The dialog adds three buttons below the existing Add, Edit and Remove buttons. Each one runs its download on a BackgroundWorker, disables itself while it runs, and reloads the vessels from a cleared scope when the work completes. The KMZ button only updates positions when extraction returns a non-empty path. To make room for the extra buttons, the list view's Panel2MinSize goes to 110. The test points all three URLs at a local server and sets the region and a zero sleep. It clicks each button and waits until it is enabled again, then checks that both the listed vessel and the detail-page name appear in the grid.